The method that registers the "Wounded" and "Panic" status effects and wires the Handcuffs item to the vanilla "Harpooned" effect is hard to read. Its locals have generic or unclear names such as statusEffect, sE_Stats2, statusEffect2 and item. Each damage-resistance entry is built through its own throwaway list and pair variables. I want the method to be easy to follow and safe to edit. The names should say which effect or item they hold, and the resistance setup should read plainly. What the game gets must not change: the same effects, values, resistances and Handcuffs behaviour.

Right now the method looks up "SoftDeath" from ObjectDB and, if it exists, builds two SE_Stats objects and registers each through ItemManager as a CustomStatusEffect with fixReference false. "Wounded" borrows the SoftDeath icon, lasts 1800 seconds and has a -0.1 speed modifier. "Panic" lasts 30 seconds, ticks every second for 5 health, adds 300 carry weight, and gets VeryResistant against Blunt, Pierce and Slash. After that block, whether or not SoftDeath was found, it fetches the "Handcuffs" custom item and returns if it is null. Otherwise it looks up "Harpooned" and either logs "didn't find harpooned" or assigns it as the item's m_attackStatusEffect.

Nothing here is functionally wrong. The problem is readability. The two effects are called sE_Stats and sE_Stats2, and the two looked-up effects are statusEffect and statusEffect2. A reader has to track which is SoftDeath and which is Harpooned, and which SE_Stats is Wounded and which is Panic. The resistance entries are worse. Each one assigns m_mods to its own local List variable (list, list2, list3), builds a DamageModPair into another local, and then adds it. That is six single-use variables for three Add calls. The comments already explain the intent well, but the code under them doesn't match their clarity.

I'll rename every local after what it holds: softDeath, wounded, panic, handcuffs, harpooned. I'll also call panic.m_mods.Add directly with an inline DamageModPair initializer. A helper for adding a resistance, or a loop over the three damage types, would be more compact. But it would add a construct for only three entries and hide the one-to-one match with the comment that lists blunt, pierce and slash. Inline Adds keep each type visible and keep the refactor purely mechanical, which makes it easy to check that nothing changed.

Once the List locals are gone, the System.Collections.Generic using is probably no longer needed. I still need to search the rest of the file for any other List, Dictionary or similar generic collection before dropping it; if one exists the using stays. No other file should need to change, because the registered effects keep their names, and every lookup elsewhere goes through those strings, not these locals.

The branches must keep their exact shape. A missing SoftDeath still skips both effects but still falls through to the Handcuffs step. A null Handcuffs still returns early without touching Harpooned. A missing Harpooned still only logs the same error text and leaves the item's own attack effect alone. I'll keep the (bool) cast on softDeath and the ! test on harpooned as they are, since both rely on Unity's object truthiness rather than a plain null check. The Add calls must stay in the order Blunt, Pierce, Slash in case anything depends on order in m_mods. The fixReference: false argument stays on both registrations.

A test, or a manual check in game, should pin down the observable result. Once the method runs with SoftDeath present, ObjectDB should hold "Wounded" with ttl 1800 and speed modifier -0.1. It should hold "Panic" with ttl 30, tick interval 1, 5 health per tick, 300 added carry weight, and exactly three VeryResistant mods for Blunt, Pierce and Slash. Handcuffs' attack status effect should be Harpooned when both exist. With SoftDeath absent, Handcuffs should still get Harpooned. With Harpooned absent, the error should be logged and the item's attack effect left as it was.